The response dispatcher picks which manager event to raise by comparing the object id against bare numbers: 1, 10, 11 and 26. Readers cannot tell which ECoS object each number means, and the same ids may be repeated elsewhere. The dispatch should use named, shared definitions of these object ids without changing its behaviour.

Right now, once OnEachInfo has fired, the dispatcher matches the id against literals. It raises OnBasisInfo for 1, OnLokManagerInfo for 10, OnSchaltartikelManagerInfo for 11 and OnS88ManagerInfo for 26. The mapping only lives in the event names next to each branch, so a typo in a number would go unnoticed. I'll use the object-id constants in the shared Const class instead: ECoS_OBJ_Basis, ECoS_OBJ_LokManager, ECoS_OBJ_SchaltartikelManager and ECoS_OBJ_S88Manager. The send loop gets the same treatment, with its 1024 buffer limit becoming EcOS_MAX_MESSAGE_QUEUE_LENGTH. That keeps the protocol numbers in one place rather than in a local enum or a dictionary, so the if/else chain stays as it is.

I need to check that each constant holds exactly 1, 10, 11 and 26. It should also be typed so the comparison with id compiles without a cast. A test should feed responses with each of the four ids and confirm that only the matching event fires. It should also check that an id outside these four triggers only OnEachInfo.